The shared business components library breaks when it runs anywhere except Windows. The CSV exports build their output path by gluing the export directory and file name together with a hard-coded backslash, so on other systems the file ends up in the wrong place. getUrl returns a redirect script whose string literal is never closed, so the browser never redirects. The routine that reads back a value from a file always comes back empty. All three should work on any platform: exports land in the configured folder, the redirect fires, and the file read returns its last line.

The three export methods each join the ExportDirectory app setting and the file name with "\\". On Windows that is the path separator. On Linux or macOS it becomes part of the file name, so the CSV is written beside the folder instead of inside it. The smallest fix that keeps the strings as they are is to join with System.IO.Path.DirectorySeparatorChar. Path.Combine would be tidier, but it behaves differently when the setting already ends in a separator or when the file name is rooted. A plain separator keeps today's behaviour on Windows exactly, including a doubled separator if the setting ends with one. The folder check and the StreamWriter calls stay as they are.

In getUrl the JavaScript argument to location.replace opens a quote and never closes it before the closing parenthesis, so the script is a syntax error. Adding the escaped closing quote fixes it.

The file-reading loop reads ReadLine into datain until it returns null. When the loop ends, datain is therefore always null, whatever the file holds. I want it to keep the last non-null line. A separate line variable can drive the loop, and datain is assigned only when a line is non-null. An empty file leaves datain at whatever it held before the loop, which I still need to check. It probably should not be null where callers expect a string. Tests should pin down four things: an export file lands inside the export directory on a non-Windows run, the redirect string contains a balanced quoted URL, a multi-line file returns its final line, and an empty file does not crash.